The garrison request handlers keep their pending completion callbacks in fields named m_callBack1, m_callBack2 and m_callBack3. Those names say nothing about which requests use them. This matters because the comments warn that several requests share one field and overwrite each other's callback. Working out which requests collide means tracing every assignment and every read. I want each field named for the request group it serves, so a reader can see at a glance which calls share a slot. Behaviour must stay exactly as it is, including the existing overwrite semantics.

Today the class holds three CallBack fields. m_callBack2 is set by the get-garrison request and invoked in OnGetGarrisonInfoBack after FormationManager.Instance.InitGarrisonData runs. m_callBack1 is set by three requests: SendCancelGarrisonTeam, the repatriate request that sends ruid, gid and puid, and the auto-supply request that sends v and gid. Each of their receive handlers invokes m_callBack1 if it is non-null. m_callBack3 is set only by the change_pos request and invoked in OnReceiveChangeGarrisonTeamPos. The comments already explain the overwrite hazards, but they have to refer to the numbered names, so the reader keeps translating "1" into "cancel, repatriate and auto-supply".

The problem is only readability. The numbering carries no meaning and probably reflects nothing more than the order the fields were added. The shared-slot hazard is the most important fact about these fields, and the names should expose it directly. So I'll rename m_callBack1 to m_garrisonTeamCallBack, because the three requests that use it all act on a garrison team. m_callBack2 becomes m_garrisonInfoCallBack, matching OnGetGarrisonInfoBack. m_callBack3 becomes m_teamPosCallBack, for the position swap.

I considered fixing the overwrite hazard itself, either by passing each callback into the Access lambda or by giving each request its own field. The file already uses an inline lambda for at least one Access call near line 299, so capturing is clearly possible here. But that would change behaviour: a callers' earlier callback would start firing where today it is silently replaced. Some UI code may be relying on the current behaviour, and I can't rule that out without checking the callers. This task is a pure rename. The comments that describe the hazard stay, updated to the new names so they still read correctly. Fixing the hazard is a separate decision.

Edge cases for a rename are mostly about completeness. Every read, write and null check has to move together, or the code won't compile; that is the safety net here. The fields are private by default in C#, so nothing outside the class can reference them directly. I should still search the project for the old names in case reflection or string-based lookups use them, which is unlikely but cheap to check. The declaration order and types stay the same. The null checks before each invocation stay as they are.

Nothing else needs to change: the message paths, the AddValue keys and the send types are all untouched. The only text that changes besides identifiers is the comments that mention the old field names, so they don't point at names that no longer exist.

A test should pin down behaviour that must not move. Issuing cancel, then auto-supply before the cancel reply arrives, should still run only the auto-supply callback, once per reply. The get-garrison callback should still run after InitGarrisonData. The change_pos callback should still be independent of the team callback slot. Since this is a rename, a successful build plus those existing behaviours holding is the real check.